Several enums in the accounting, payment schedule and warehouse screens have member names that are inconsistent in number and gender. For example, the same posting status is spelled differently in different places. This makes the code confusing to read and search. The names should be made consistent, and every screen must behave exactly as it does today.

This code builds the parameters for the maturity-maintenance procedure. It sends AnalisiAttiva as true only when Entity.TipoControparte is the supplier value of TipoControparteManutenzioneScadenze, which is currently named Fornitore. The enum members are being renamed: Cliente becomes Clienti, Fornitore becomes Fornitori and Tutte becomes Tutti. So this comparison has to use Fornitori or it stops compiling. The logic stays the same, and it remains true for suppliers only. I keep the existing comment and the other parameters (TipoRate, UserName, ItemName) as they are.

The same sweep reaches other files. The counterparty filter, the HiddenValues handling and the IdAnagrafica view switch all need updating. So do the TipoPrimaNota uses (Definitivi/Definitive become Definitiva, Provvisorie becomes Provvisoria) and TipoCoordinata.Tutti, which becomes Tutte. I still need to check files I haven't touched.

The underlying integer values probably must not change, because they are cast to int for HiddenValues and passed to SQL. A test should pin down two things: AnalisiAttiva is true only for suppliers, and the enum values are unchanged.